The command-line tests each carry their own hand-rolled wait loops: one polls xdotool every 300 ms against a 30-second deadline, another sleeps a second between full-screen captures for up to 40 seconds. They also repeat the screen-scanning code for pure red pixels that the form tests use. These copies drift apart, are hard to read, and wait differently from the rest of the suite. The tests should wait and detect red on screen the same way the rest of the suite does, keeping their current timeouts and the region of the screen they examine.

Right now `NewWindow` in `RejectedArgumentsShowTheirMessageAndThenTheMainWindow` runs its own `While Now < Until` loop. It asks xdotool for visible windows titled exactly `Title`, drops any id in `Known`, and returns the first new id, or `Nothing` after 30 seconds. The red-track test runs a second loop with a 40-second deadline. Each pass sleeps 1000 ms, captures the whole primary screen, and walks X from 0 to 64% of the width in steps of 2 and Y from 12% to 88% of the height, stopping at the first pixel equal to `Color.Red`. The suite already waits with `Pump`, which takes a predicate and an optional timeout in seconds, and the form tests already have their own copy of the red-pixel counting.

I want the counting in one place, so I'll put a helper that counts pure red pixels inside a screen rectangle into the shared `Helpers` module. Then `FormTests` and this file can both use it. Both waits go through `Pump`. In `NewWindow` the lambda stores the xdotool result in an outer `Id` and reports whether it is non-null, so `Nothing` still comes back on timeout. Whether `Pump`'s default timeout matches the old 30 seconds still needs a look. The red test passes 40 explicitly and keeps its one-second sleep inside the predicate, so screenshots stay spaced out.

The scan region becomes a `Rectangle` at (0, 12% of height) with size 64% by 76%. That covers the same band as before, give or take rounding at the edges from the integer conversion. The new scan checks every column rather than every other one, which only makes a hit more likely, and it captures less of the screen. The test should still pin down that red appears somewhere in the map area while the program runs with `4;A;B`, and that the process is killed afterwards whatever the result.